The form-binder interfaces in ModelSetting have two-letter suffixes such as IFormBinderCe, IFormBinderCd, IFormBinderGa and IFormBinderJc. Nothing in the names says which document record each one binds (Chuck, Holder, Cutter, ShankHolder, and so on). Readers have to open each interface to learn its record type, and it is easy to cast a sub-form to the wrong binder. Each binder should be named after the ModelSettingDoc record it carries, across every declaration, implementation, field and cast, so the code reads plainly and behaves exactly as before.

Every binder interface declares SetToForm and GetFromForm for exactly one ModelSettingDoc type plus IsActiveControl. The names carry none of that. IFormBinderCe is Chuck, Cd is Holder, Cf is Joe, Cc is OtherTool, Cg is Quill, Jc is ShankHolder, Gc is TurningTip, Gb is TurningToolWithoutTip, Ga is Cutter and Ch is Workpiece. In this file, each ShowSubForm variant shows the next form and then stores it with an "as" cast to one of these opaque names. Showing a form that does not implement the binder still compiles, because "as" just yields null, and the failure surfaces later. Callers such as HolderParameter use GetSubForm() results without a null check, so a null here is not caught early.

I rename each interface to IFormBinder plus its record type name. I don't fold them into one generic IFormBinder<T>. That would change how rad.Tag casts and the manager fields are typed, and this should stay a pure rename with identical runtime behaviour. The mapping has to be applied consistently. Wherever an old name appears, I replace it: the interface declarations, the class base lists (HolderParameter, RotateProfile2, JoeProfile, WorkpieceExtrudeProfile and others), the SubFormHolder and ShankSubFormManager fields and return types, the doc comments that cite the old names, the rad.Tag casts in the editor forms, and the "as" casts in every ShowSubForm here. Any region labels such as "Implements IFormBinderCd" should follow too.

The build is the main check, since a leftover old name in code will fail to compile. Beyond that, I'd want a quick check that each form shown through ShowSubForm still gives a non-null m_sub_form, and that switching shape radios still calls SetToForm on every page.